Several test classes each keep private copies of the same small helpers: finding a toolbar or menu item, reaching the channel grid, and turning a whole plan into comparable text. The copies have already drifted apart. I want them defined once, so every test compares plans the same way.

MainFormTests defines its own Grid and Item, which reach into FormMain through Ui.Get. PlanFileTests and the radio transfer tests each have their own Describe. The two Describe copies differ. The transfer version takes only the first 16 or 22 channels, depending on whether FormMain.Country is "CE". The plan-file version describes every entry in dataChannelInfor plus dataSysInfor. A round-trip check should mean the same thing everywhere, so I'm moving all of these helpers into the shared Ui class. That needs a using for GardaNo._0.Data, which is where DataApplication is defined. Every call site then switches to the shared versions.

I'm keeping the full, all-channel Describe rather than the country-limited one. Comparing everything is the stricter check, and it doesn't depend on global state. The catch is that the write-then-read radio test now also compares the channels beyond 16 or 22. It probably still passes if a New followed by a Read leaves those entries as they were, but I need to confirm this by running it. No new test is needed, because the existing tests exercise the helpers directly.